In the change-working-time grid, scrolling makes a recycled row keep the old row's state. It can show a highlighted cell or an open name or date editor that belongs to a different entry. Every row that is bound to new data should appear unselected and in display mode, so users do not edit or misread the wrong record.

The bind method caches the GridItem and writes the name, start and finish text into the three TextViews. It never touches the per-cell `phases` array, the `mCells` background colours, or the visibility of `NameEditText`, `StartDateTimePicker` and `FinishDateTimePicker`. When the RecyclerView reuses a holder, whatever the previous row left in those fields stays. So a selected cell or an open editor shows up on an unrelated row. Because `phases` drives the click handling, the next tap probably acts on stale state too. The fix is to reset everything at the top of bind. I set every phase to NotSelected, paint each cell white, hide the editors and show the text views again. The DetailsGrid holder gets the same reset, but with fixed indices and a HideEditor helper.

I loop over `phases.Length` instead of hard-coding indices. I null-check the editors because they may not be created until first use. Here I only set the editors to Gone. The DetailsGrid version also clears focus and dismisses the keyboard, so it is worth checking whether the date pickers or name editor need that too. A test should bind a holder with an open editor and a selected cell, rebind it to another item, and assert all cells are white and NotSelected, the editors are gone and the new text is visible.